Answers containing ItemLocation entries do not survive XML deserialization correctly, and copying an answer object loses its MaxLinks setting. Loaded and duplicated answers should keep their item locations and link limit, so exams reopen and clone with the same behaviour as the original.

In the XML reading code, the switch over child elements builds an ItemLocation for each "ItemLocation" element but hands it the outer `reader` rather than `subtreeAns`, the subtree reader that the surrounding loop is walking. The new ItemLocation probably starts reading from the wrong position, and the outer reader may be advanced past content the subtree loop still expects. Passing `subtreeAns` keeps each ItemLocation scoped to its own element and leaves the outer reader alone. I use the subtree reader that already exists rather than adding another ReadSubtree call, since the loop already owns that scope.

The copy method assigns `_mark`, `_markLater`, `_marksPerItem` and deep-copies the answer lists, but it never sets MaxLinks, so a copy falls back to whatever default the constructor gives. I assign it next to the other scalar fields. A test should load XML with several ItemLocation entries and check that each is populated and that elements after them still parse. It should also check that a copy keeps MaxLinks.